Two counter fields in this ED3 Silicon Labs USB class have misspelled names: nEstablshCommandCount and nAtZvMonitorForSucessCount. The same misspellings appear in sibling classes in the namespace, and in the comments that explain the retry and monitoring limits. The typos make the code harder to search and read, and they make the comments look careless next to correctly spelled names such as nAtZvMonitorForFailCount. I want the names spelled correctly everywhere they appear, comments included. The retry, timeout and monitoring behaviour must stay exactly as it is now.

This class tracks its ED3 dongle handshake with a few integer fields. nEstablshCommandCount counts sends of Establish_Ed3_Presence and ResetKcDevice. Each retry path checks whether it is below 3, increments it and re-sends, or zeroes it and falls back to RequestData(SiLabsMessageType.None). The presence timeout path also logs the "No response from ED3 dongle" message and calls DisplayNotConnected. nAtZvMonitorForSucessCount counts timerSequence ticks while a monitor message is pending. Connection gives up at 15 ticks and discovery at 25. The field is zeroed when the reset or discovery acknowledgement arrives. The logic is fine. The only problem is the spelling, "Establsh" and "Sucess".

The fields carry no access modifier, so they are private to each class. That means the rename needs no public API change and has no callers outside the declaring class. Sibling classes in the same namespace declare their own fields with the same misspelled names and the same retry blocks. I will fix them as well, so that searching for nEstablishCommandCount or nAtZvMonitorForSuccessCount finds every copy. Fixing only one class would leave the code base inconsistent. I should also check that none of these classes is partial, and that nothing looks these fields up by name through reflection or serialization. Both are unlikely, but they still need a look.

The duplicated retry blocks suggest a larger option. I could pull the "below 3, increment, re-send, else zero and give up" pattern into a helper, or move the shared counters into a common base class. I am not doing that here. It would change control flow in timeout and reply handling, which are easy to get subtly wrong, and it would mix a behaviour-risky refactor into what should be a trivially reviewable change. I also keep the existing naming style, with its n prefix and the AtZv segment, and only correct the misspelled words. nAtZvMonitorForFailCount is already spelled correctly and stays as it is.

Comments matter as much as code here. The comment above the Establish_Ed3_Presence case names the counter directly and explains the three sends (counts 1, 2, 3). The other classes have doc comments and inline notes describing the same counters. Any comment that mentions the old spelling has to change with the field, or later searches will land on stale text. After editing, I will search the whole project for "Establsh" and "Sucess" to confirm no occurrences remain in code or comments.

On edge cases, every read, write, comparison and reset must move to the new name, with no change to the operators or limits. I will keep the < 3 checks, the increments, the >= 15 and >= 25 thresholds, and every zeroing point in the same place. That includes the discard-complete tick and the "*11" connected reply, as well as the reset and discovery acknowledgements and the branch that re-arms Establish_Ed3_Presence before GoToNextState. A missed occurrence would fail to compile, because the old field no longer exists. The compiler is therefore the main guard against a partial rename.

For testing, the build succeeding is the first check. Beyond that, I want coverage that pins the behaviour the rename must not disturb. The presence command should go out at most three times before giving up. A ResetKcDevice timeout in connection or pairing state should retry up to the same limit and then send None. Connection and discovery monitoring should end at their tick limits. Any existing tests that exercise these paths should pass without change, since nothing observable should differ.